The CSP settings ignore the "Virtual Card Password Algorithm" section of the config file, so PasswordChangeEnabled and PasswordAlgorithm have no effect. Separately, if the "InstallPath" registry value is missing, looking up the install path throws instead of reporting that no path is known, and that failure can break startup handling when RunApplicationOnSystemStartup=true. Settings should load both password values, a missing install path should mean no install path and no Windows Run entry, and config values with several "=" characters, such as passwords, should survive reading unchanged. Each of these needs a regression test.

In the install settings, the path lookup casts the registry "InstallPath" value to string and then calls EndsWith to decide whether to append a separator. When the value is missing the cast yields null and EndsWith throws. I will guard that check with a null test so the method returns null and its caller can tell that no path is known. Returning an empty string instead would be worse, because the separator logic would turn it into a bare "\" and a caller could build a path from it. The nearby language lookup has the same weakness, a hard (int) cast on "Language". I will switch it to a pattern match so a missing or non-DWORD value falls through to the existing return of 0.

CspSettings.loadAppSettings reads the certificate and session sections but never the password one. I will load PasswordChangeEnabled as a bool and PasswordAlgorithm as a string defaulting to null, and expose both through accessors. Both loads happen before m_operationChanged is cleared, so a plain load still counts as clean and saving right after it writes nothing.

For the tests, the ConfigFile case gains a Proxy "Password=a==b=" line. It checks that the value splits only at the first "=" and keeps the repeated and trailing "=". A CspSettings test writes the password section to a temp file and asserts the flag is true and the algorithm is "SHA256". The hardest case deletes InstallPath from the product key and sets RunApplicationOnSystemStartup=true in the shared CSP config. It then asserts that the install path is null and that no Run entry exists. That proves the code declines to register a missing path at startup. The finally block must restore both the registry value and the config text, or later tests will run against a broken environment. The restore assumes InstallPath existed beforehand, which Env.Ensure probably guarantees; that still needs a look.

Two smaller fixes go in alongside. The proxy port check parses into ushort instead of double, so fractions, negatives and values above 65535 are rejected. The settings form is wrapped in using so it is disposed after the dialog closes.